When every color in a palette has zero pattern area, normalizing the pattern areas fills them with NaN, because the division by a zero maximum is done anyway. The palette swatch texture also misbehaves when the palette has no colors at all. Both cases should produce sensible results: normalized areas of 0, and a swatch built without faulting on an empty palette.

NormalizePatternArea finds the largest patternArea and divides each color's area by it. Its own summary admits that when all areas are 0 the maximum stays 0 and the float division gives NaN. That NaN then sits in normalizedPatternArea and spreads into anything that reads it. I'd rather guard the division than skip the method early. With the guard the loop still runs and writes 0 explicitly, so no stale value is left behind. I'll update the summary to say that all-zero input gives all-zero output.

CreatePaletteSwatch computes colorID by scaling x by m_Colors.Count. With no colors the index is 0, and indexing an empty list there would throw. The simplest fix is to add a Count > 0 condition to the outer loop. The texture is still created, but its pixels stay at whatever Texture2D starts with. Tests should check that all-zero areas normalize to 0 rather than NaN, that areas 2, 5 and 10 still give 0.2, 0.5 and 1, and that an empty palette builds a swatch without an exception.